When an update installs cleanly but the new launcher cannot be started afterwards (for example, it exits at once), the updater still keeps the new files and reports success. The user is left with a launcher that does not run. A failed start after the update should count as a failed update: the previously installed launcher should be kept and started, and the reason should be reported as "Launcher could not be started after the update."

Today the updater's main routine copies the new files, cleans up staging and the package, and logs success inside its try block. Only after leaving the try/catch does it call StartLauncherWithRetry and return 0. A comment there says a failed start must not roll the new files back. That is the policy I am reversing. A package that passes every hash and signature check can still produce a launcher that will not run, and keeping it strands the user. I want the start to happen inside the try, right after the success log, so that a failure falls into the same catch path as the other faults. That path restores the install and returns 1. This is simpler than adding a separate rollback only for the start failure. I still need to confirm that StartLauncherWithRetry throws, rather than just logging, when every retry fails, and that the message matches the expected reason. I also need to check that the catch path then starts the restored launcher with --updated.

For the test I am adding a "no start" case to the existing theory of bad updates. Package takes the fault name instead of a bool. For this case it empties RenriDex.runtimeconfig.json in the zip, so the new launcher exits at once. The test should confirm the reason and that the old version's launcher is the one relaunched.